If the graphics service cannot answer a property query, building a client-side graphics property throws right away. One unreachable or failing service call then breaks whatever was enumerating adapters or properties. Instead, a failed query should be logged and the property should still come up usable, reporting the values of the local property it wraps rather than the service's answer.

Right now the ClientGraphicsProperty constructor calls GfxServiceRequest.SendPropertyQuery and copies IsEnabled from the response. IsReadOnly, Unit and IsSupported are read straight from _queryData. Nothing catches errors from that call. If the service is down or the request fails, the exception leaves the constructor and no object is created. The IGraphicsProperty being wrapped is already held in _property, so there is a source of the same information on hand.

I'll wrap the query in a try/catch. On failure I log the error through Logger.BuildLog with the exception attached, set a readonly flag marking fallback mode, and take _isEnabled from property.IsEnabled. Each of the three query-backed getters then checks the flag and reads from _property when it is set. I use a flag rather than building a default GraphicsPropertyQueryResponseData because made-up defaults would quietly claim the property is unsupported or has some unit, and it is clearer that the data comes from somewhere else. _queryData stays unassigned in fallback mode, so any subclass or other member that reads it directly still needs a look. That is probably the case for derived classes, since the field is protected. A test should make the service query throw and then check two things: the constructor does not throw, and IsReadOnly, Unit, IsSupported and IsEnabled match the wrapped property. A second test should confirm that a successful query still returns the service's values.